Redundant casts and an oddly named local clutter the list box UI code and a related object pool. The `as` cast on list items and the explicit GameObject cast on instantiation restate types the compiler already knows. The code should read cleanly with the same behaviour.

In the item removal path of `UIObjectListBox`, the element fetched by index is cast with `as UIObjectListBox.UIItemData`. The collection probably already yields that type, so the cast only adds noise. It also suggests a null result is possible, which the code never checks for. In the item's `OnDispose`, a local named `_go` borrows the field-style underscore prefix. That makes it look like instance state when it is only a temporary. I'll drop the cast and rename the local to `go`. Other cleanups are possible, but this task only removes noise.

The order in `OnDispose` stays: read `Object` first, run `base.OnDispose()`, then destroy. The comment there depends on it. The pool's `Instantiate` cast is dropped the same way, relying on the generic overload. No test should see a change. Existing remove and dispose behaviour should still pass unchanged.